Week-based date ranges come out wrong when the date reached inside the chosen week is a Sunday. The "from" date lands on the following Monday instead of that week's Monday, and the "to" date jumps a week ahead instead of staying on that Sunday. Separately, the area/level filter ignores a tenth level even when it is set. Weeks should run Monday–Sunday, and all ten levels should filter.

The week start and end come from Convert.ToInt32(newdate.DayOfWeek). That value counts Sunday as 0. The start is newdate.AddDays(-(i_noofday - 1)) and the end is newdate.AddDays(7 - i_noofday). This works for Monday through Saturday. For Sunday, though, the start moves forward one day to the next Monday, and the end moves forward 7 days to the next Sunday. The comments already say the intent is Monday to Sunday. The smallest fix is to map 0 to 7 right after the conversion in both places, and to update the comments. Then Sunday goes back 6 days for the start and stays put for the end. I could rewrite this with modular arithmetic, but remapping keeps the existing formulas and comments readable. The same pattern with newday needs the same remap in the other file that builds week ranges.

The level-filter loop runs i from 1 while i < 10, so "k10" in ht_k is never checked. I am changing it to i <= 10 here and in the matching loop in the other file. This assumes ht_k always has a "k10" entry, and that should be confirmed. Tests should cover a week where the located date is a Sunday and check that the result is that week's Monday through Sunday. A mid-week case should show unchanged results. Another test should check that a non-"%" k10 value produces a filter.